The cable dialog (dlgLeitung) has two problems. When the current-carrying capacity cannot be calculated and the result is NaN, the dialog still writes that NaN into the user's current preset (StromVorgabe). The value the user set before is lost. The preset should keep its previous value in that case. The calculated value should still be recorded, and the existing warnings should still appear.

The dialog also has to keep building against the renamed enum members for the PEN layout and the class IDs. Those names now change across the dialogs.

Right now the dialog calls Strombelastbarkeit.Rechner.GetStrombelastbarkeit. It assigns the result to both _bd.StromBerechnet and _bd.StromVorgabe with no check. The code after that already treats NaN as a real outcome: it checks Faktor_Haeuf and Faktor_Temp for NaN so that a message about the standard takes priority over the general one. A NaN result is therefore expected and handled for messages, but the preset is still overwritten. Once it holds NaN, the user's earlier preset is gone.

My fix is to keep writing StromBerechnet every time, so the NaN state is still visible to the message logic. StromVorgabe gets assigned only when the value is not NaN. I prefer this over replacing NaN with zero or some fallback. A fallback would invent a value, while keeping the previous preset is the least surprising result. One edge case is a first-time cable where StromVorgabe has never been set; it simply keeps whatever default it already has. A test should check two cases. With a NaN result, StromVorgabe stays unchanged while StromBerechnet is NaN. With a finite result, both fields take the new value.

The same edit also follows the enum renames being made across the dialogs. clsVerschaltung.enmPEN.N_PE_getrennt becomes N_PE, both where the radio buttons are read into the PEN value and where Param_PEN is mapped back onto RadioButtonNPE. The title ID clsDef.enmClassID.CLSNETZOBJ_LTG becomes Leitung. Both directions of the PEN mapping must use the same member, or a stored N+PE setting would not round-trip through the dialog. Any other references to the old names elsewhere in the project probably still need a look.